After accepting the privacy policy, the policy stays on screen while the licence agreement downloads. Reaching its end in that window unlocks the licence button, so the licence can be accepted unread. The licence button should unlock only after the licence itself loads and is scrolled through.

Today `downloadError` becomes false only at the end of a successful `LoadLegalText`. Nothing sets it back while the next document downloads. The `Navigating` handler decides which button "scrolled:end" unlocks from `AcceptPrivacyCheck` alone. So once the privacy step is accepted, a scroll-end signal from the privacy policy, which is still displayed, enables `AcceptEULAButton` before the licence has arrived. I will set `downloadError` to true at the start of every load, and have the licence branch of the handler unlock only when `downloadError` is false. The accept buttons already check this flag, so a click during the download also goes nowhere. The privacy branch stays as it is. Swapping the WebView source earlier would not help, because the download is the slow part.

The test should run three actions together on the UI thread: accept privacy, send the scroll-end signal, and click the licence button. Once "Licence agreement" appears, the button should be visible but disabled. After scrolling to the end it should be enabled. The helper for sending the scroll signal needs a synchronous form for this.